The constructor of UserFeedbackJqModel names its UserFeedback parameter "userClient". That name is misleading and makes the mapping harder to read. The parameter should be named for what it actually holds, and the model should keep producing exactly the same values.

The constructor takes a UserFeedback and copies Created (converted from seconds through CustomDate.DateTimeFromSeconds), Id, UserId, Email, Message and the page. It also casts ClientLogStatus directly to FeedbackStatus. The parameter is called userClient, which suggests a different entity, probably left over from a similar client-log model. Renaming it to userFeedback fixes the confusion. I considered also renaming the ClientLogStatus property, but that belongs to the entity and probably has other users, so I leave it alone. The existing comments still describe the behaviour correctly, so they stay.

The change is local to the constructor's signature and body. Positional callers are unaffected. Any caller that passes the argument by name as userClient would break, so I still need to search for that. There are no edge cases beyond that. The undefined-status cast and the seconds conversion stay exactly as they are. A test would build a UserFeedback, construct the model, and check that each field maps over unchanged.